When the update site can't be reached, clicking Update should not go on to launch the self-updater as if the downloads had worked. Today the failure is only written to the console. The user should see "Unable to connect the network!" and nothing should start.

Right now the two background download methods, BgDwnload and BgDwnload2, catch any exception, write it to the console, and then fall through to return "\n", the same value a good run gives. The caller waits on each delegate, calls EndInvoke and throws the result away. So a download that fails looks exactly like one that worked. The code then builds the ProcessStartInfo with the "runas" verb and tries to launch the updater, probably with the file missing or stale, and the user gets no explanation.

I'll have each catch block return null so failure has its own value, and keep the EndInvoke results as updater and library. If either is null, I show a MessageBox with "Unable to connect the network!" and return before the process is started. I'd rather signal failure through the return value than let the exception escape, because EndInvoke would rethrow it on the UI thread. Both downloads still run before the check, so one failing doesn't skip the other. The test should check that clicking Update with the site unreachable brings up only that message.